Adding a new reduction per autonomous community (table TESREDCCA) should not demand a value for its code. The code RCACODIGO is assigned by the database, yet the field is declared required, so a new record that has no code yet is probably treated as incomplete.

Right now _Codigo for TESREDCCA is declared as a key, autoincrement, read-only and required. The doc comment already says this key is skipped on insert and update. That conflicts with isRequired: a new row has no code until the database generates it, so required-field checks probably flag exactly the case that should be valid. I will drop isRequired and keep isKey, isReadOnly and isAutoincrement, so the field still locates the row on update and stays out of written columns. This matches how the sibling TESREDUCC and DGTINGTPF key fields are being declared.

I could special-case autoincrement fields inside the required-field validation instead. That would change Field behaviour everywhere, so I prefer fixing the declarations. The order of the named arguments does not matter. Screens that attach their own required validator to Codigo still need a look. A test should check that a new TESREDCCA record without a code passes validation and gets a generated RCACODIGO. It should also check that updating an existing record still finds it by that key.